A plan line trimmed by parameter values comes out at the wrong length. A trimmed IFCLINE with parameters 0 and 2 on a 1000 mm vector should be 2 m long, but the trim is scaled only by the length unit and ignores the vector's magnitude. Trims that give a point, or that prefer one, should also resolve as that point.

The trimmed-line branch already builds `dir` as the direction scaled by the vector magnitude times `_len`. The local `ResolveTrimPoint` then throws that magnitude away. For a parameter trim it uses `Vec3.Unit(dir) * (v * _len)`, so a parameter of 2 on a 1000 mm vector lands 2 mm from the origin, not 2 m. In IFC a line's parameter counts whole direction vectors, magnitude included, so the trim point should be `origin + dir * v`. Any other master makes the local function cast the trim value straight to `StepRef`. That fails when a trim select holds only a parameter, or holds both a parameter and a point. The `master` string decides everything, with no look at what the trim actually contains.

I am replacing the closure with a shared `ResolveTrimPoint` that takes the trim value, the trim preference (passed by ref as `trims`, which probably exists earlier in the method and still needs a look) and an `AxisRay` carrying `origin` and `dir`. A parameter is measured along the full `dir`. A trim with a point alone, or one that prefers its point, resolves to that point. The finite-point filter stays, and so does the rule that drops the line unless both ends resolve. The test should check that a 0-to-2 parameter trim on a 1000 mm `IFCVECTOR` reads back from `Plan2d.Read` as 2 m long to six decimal places.